The Exchange mailbox feature is labelled "BelriLor" throughout the code and in user-facing text. For example, the denial message says "Exchange BelriLor". The feature is Exchange ActiveSync. Admins and users should see the real name in messages and UI, and the code should use it consistently.

In this restrictor, two places deal with the feature. The first nulls out features.BelriLor when featuresSettings.ExchangeBelriLorEnabled is false, so a disabled feature is stripped from the request. The second throws ThrowFeatureDenied("Exchange BelriLor") when a request sets the feature while it is disabled. The logic is fine, but the name is unclear and leaks into the error text. The feature is ActiveSync, so I'm renaming the property to ActiveSync and the setting to ExchangeActiveSyncEnabled. The denial string becomes "Exchange ActiveSync".

The conditions stay exactly the same. Only the identifiers and the message change. These names are shared, so the rename has to land everywhere at once. That covers the sibling restrictor operation, the viewer row class and its DisplayDetails cast, the enum member, the ManageDirectoryStrings resource, and the helper IsBelriLorFeatureAllowedToModify. Anything left behind probably breaks the build, and I still need to check serialized config names. Tests should confirm the feature is still cleared when disabled and that the denial message reads "Exchange ActiveSync".